After pressing the guide reset button, the tutorial goes back to the free state, but the pickup point, its minimap marker and the path to it are not shown again. The player cannot find the passenger and cannot finish the ride. Reset should restore the pickup so the tutorial can be started again and completed.

Right now guidereset moves the car back with resetPos and clears the minimap path. It then hides the takeoutman's parent object and the destination, clears the isEnter flags on both triggers and sets PlayerCarState to FREE. Nothing brings the pickup back. The player is left in FREE with no visible passenger, no minimap marker and no path line, so they cannot get back to TAKEOUT. This is worst when they reset with the passenger already on board. The fix is to finish the reset by calling SetTakeoutStart. That is probably the routine that shows the pickup, its minimap marker (MinimapTakeoutStartObj) and the path to it, and reusing it keeps reset and the first start the same. I'll check that it does not rely on state that the reset has already cleared. I'll also update the comment.

The existing reset test expects the path to be empty after reset. It now has to expect a path that ends at the pickup. I'll add a test that resets while in TAKEOUT, then checks three things: the state is FREE, the minimap takeout marker is active, and driving to the pickup and then to the destination still ends with "Tutorial complete!".